The enhance window test opens EnhanceWindow directly through UIManager.Show with a hard-coded argument, then waits for it and runs a frame by hand. It never checks that a player can reach the window from the town HUD. The test should open the window the way a player does, by touching the HUD's Enhance button.

Right now the test starts in town and calls UIManager.Show<EnhanceWindow>((sbyte)0). It runs until the window exists and IsShow() is true, then runs one extra PlayerLoop frame of 0.1 before asserting on the tab labels. This passes even if the HUD button at HUD/SafeHUDWindow/TopRight/Enhance is miswired, and the (sbyte)0 argument assumes what the button passes. I'm moving the bag and shop tests to clicks on HUD/SafeHUDWindow/TopRight/StorePack as well, so this one should use Screens.Run("click HUD/SafeHUDWindow/TopRight/Enhance") too.

I'm relying on the click helper to leave the window shown and laid out before the assertions run, as the StorePack clicks appear to. If the first assertion on Tabs/Item1/Name ("装备") fails, that is probably a timing gap, not a wiring fault, and I'd need to check how Screens handles frames after a click. The existing assertions stay the same and now also pin down that the HUD button opens EnhanceWindow on its overview.